The commission-cycle hold/release service in GLAS builds its SQL by asking a helper class called MilaRo for the database-specific pieces: the null-coalescing function name and the current-date expression. The name says nothing about what the class does, so readers cannot tell that these fragments are dialect syntax. The same class is used across the GLAS and ILAS services. These call sites should go through a clearly named database-syntax helper instead, applied the same way across the project. The SQL each service sends to the database must stay exactly as it is today.

This service builds several statements by string concatenation. The hold update sets HOLD_BY and HOLD_DATE, and the date value comes from MilaRo.GetSysdateSyntax(). The next S_NO in COMM_CYCLE_PROC_HOLD_HISTORY_T is read with a to_number over MilaRo.NVL applied to max(S_NO). The insert into the history table also takes its timestamp from MilaRo.GetSysdateSyntax(). The listing query uses MilaRo.NVL in its column list for HOLD_FLAG and in its filter, which compares CONTRIBUTION_RECEIVED against COMM_SETTLED. In every case MilaRo only supplies a dialect fragment: a function name, or an expression for the current timestamp.

The trouble is only the name. Nothing in "MilaRo" tells a reader that these members produce SQL syntax. Other services in GLAS and ILAS call the same members in the same way, so the name makes all the query-building code harder to follow. I want every call site to go through DBSyntax, which says what it is, with the same two members, NVL and GetSysdateSyntax. That way each concatenated fragment still reads as it does now, and only the qualifier changes.

I could have put literal "NVL" and "SYSDATE" straight into the strings, since some of the code already uses a hard-coded nvl (the ILAS query's COMMISSION_NATURE case does). That would throw away the one place where dialect choices are made, so I'm keeping the indirection and only changing the name it goes through. I'm also not touching the other Oracle-specific pieces here, such as rownum, to_char with format masks, and the bind-parameter prefix. They are beyond this rename. Any move toward dialect neutrality for them is separate work.

This has to be a pure substitution. The generated SQL should be byte-for-byte the same, which holds only if DBSyntax.NVL and DBSyntax.GetSysdateSyntax() return exactly what the MilaRo members return today. I still need to check that against DBSyntax's definition, including whether NVL is a property or a field and whether GetSysdateSyntax keeps its spacing, since the hold update appends a space after it and the insert appends an empty string. I also need to confirm that the file can resolve DBSyntax through its existing using directives, or add the namespace if it lives somewhere else.

The same replacement is needed everywhere MilaRo appears: the ILAS commission-cycle service with its hold-check and Comm_OS expressions, the GLAS commission query builders, the GLAS document query and the voucher query that chains Append(MilaRo.NVL), and any other file in the project that uses it. A project-wide search for the old qualifier should come back empty when I'm done. Once it does, I can decide whether to delete MilaRo or keep it as a thin forwarder for a while. If anything outside these services still depends on it, forwarding is probably the gentler choice.

For tests, I'd like the generated SQL text pinned down for the hold update, the max-S_NO lookup, the history insert, and the listing query. Each should match the string produced before the rename. That proves no separator or spacing changed around the substituted fragments. A quick run of the hold/release flow against a database would confirm that HOLD_DATE and the history timestamp are still populated and that S_NO still comes out as one more than the current maximum.